The report forms still refer to centred alignment through the all-caps `HorizontalAlign.CENTER` member. The runtime's alignment enumeration is moving to the usual .NET casing, so callers now have to write `HorizontalAlign.Center`. Until every form is updated, the import/export forms will not build against the runtime. The forms should use the new spelling everywhere, and the fixed-width files they produce and read back must stay exactly as they are today, byte for byte. Existing import files depend on these column positions, widths and alignments.

In this form's `Generate`, each record's `Data` is cast to an object array, and each element goes through `TextField` with a column, row, width and height. Some fields are centred by passing `HorizontalAlign.CENTER`. The others, such as data[2] through data[10] and data[12], use the default alignment and pass nothing. The centred fields are data[0], data[1], data[11], data[13] to data[15] and data[19] to data[22]. The comments record deliberate gaps: columns 169 to 221 stay blank, and so do the small gaps around the field after 260. `Read` depends on those positions.

The need is purely a naming one. The alignment enumeration member is spelled `Center` now, so the old `CENTER` token no longer matches what callers have to use. I could keep a compatibility alias on the runtime side, but that keeps two spellings alive. It's cleaner to update every call site to `Center`. The sibling forms need the same edit: the 1–76 form, the other 170–226 forms, and the bare `KMPRuntime.Report.OutputRecord` one. Some of those use the fully qualified `KMPRuntime.Report.TextOutputForm.HorizontalAlign` path, the 1–76 form uses `TextOutputForm.HorizontalAlign`, and some use the short name. All three spellings of the reference need the member name changed.

I change only the enum token. Every column, width, height and data index stays as it is, so the rectangles match what `Read` expects, and the gap comments stay accurate. Fields that pass no alignment are left alone. Other members of the enumeration, like left or right, may have been recased too, so I should probably search the project for any remaining all-caps alignment references beyond `CENTER`. The same goes for any forms in the further files that I haven't touched yet.

A test should generate a record from a fixed set of strings through this form and compare the output line with the current output, character for character. In particular it should check that the centred fields are still padded symmetrically within their widths, and that the blank region from 169 to 221 is still spaces. A round trip through `Read` should return the same strings. That confirms the rename didn't change the alignment value the runtime applies.